The icon layout tests rebuild their view of the process output too often. Each line is split twice when its coordinates are parsed, and the layout test snapshots the output on every loop pass. I want each test to read one consistent snapshot, so a line that arrives mid-check can't shift the results.

In the helper that gathers icon positions, each selected line is split on spaces twice, once for the x coordinate and once for the y. That wastes work, and the code is harder to read than it needs to be. I'll split each line once, then build the Point from the resulting parts in a second Select. The indices stay 2 and 3, so parsing is unchanged. The layout test takes a fresh Snapshot(lines) inside the loop for every icon. Output is probably still being added to lines by other code. If that's so, each assertion could be looking at a different state.

I'll take one snapshot after the Using block ends and the process is killed, then index into it for icons 0 to 3. The expected x and y formulas don't change. Doing it this way keeps the assertions pointed at one fixed array, rather than locking or copying the shared list somewhere else. The test still expects exactly "icon i x y" at positions 0 through 3. WaitForLines with 4 should probably guarantee that at least four lines exist before the snapshot is taken.